After signing in, the game jumps straight from the title into the main contents scene without fetching the player's data, so the player arrives in the game with nothing loaded. Entering the game should go through a loading screen. That screen should request the player's information, creatures, items, events, quests, books and guild one at a time, show a gauge of how many requests are left, and open the destination scene only when all of them have finished. The sign-in tests still need to check that a successful sign-in heads for the contents scene.

Right now `SceneChanger.ChangeScene` records `nextScene` and hands straight off to `ChangeSceneDirect`, which probably sets `curScene` as it loads the target. Every sign-in test in `LoginTests` waits until `SceneChanger.curScene == SceneList.Contents`, and for that to work, leaving the title has to finish the scene change in one step. The cases are the plain device login, package popup filtering, push notification reservation, the guest button with its confirm popup, the resume-data prompt and the test-ID input.

I'm changing `ChangeScene` so it goes to the loading scene and does not jump to the target. It sets `preScene` from `curScene`, stores the target in `nextScene`, and loads `SceneList.Loading`. The loading scene's start behaviour runs the start-up request queue, moves the gauge as the queue shrinks, and calls `ChangeSceneDirect(SceneChanger.nextScene)` only once processing is complete. The documented contract is that the loading scene leaves `curScene` as it was. So after a successful sign-in, `curScene` stays on the title until roughly fifteen start-up commands have been answered, from GET_MY_INFO through GET_MY_GUILD_INFO.

That breaks the sign-in tests. Their stub server is built from a short reply list aimed at LOGIN and GAME_LOGIN. The first test even asserts that the received commands are exactly those two. The start-up requests would go unanswered, `curScene` would never become Contents, and `RunUntil` would fail. One fix is to feed every sign-in test the full sample replies file. That ties the sign-in tests to the loading sequence, and the exact command assertion would stop holding. Another is to set `curScene` as soon as `ChangeScene` is called, but that goes against the point of keeping `curScene` honest while the loading scene is up. What these tests actually care about is that sign-in decided to go to Contents. `nextScene` is set synchronously in `ChangeScene` to exactly that, so I'll have them wait on `SceneChanger.nextScene == SceneList.Contents` and leave the other assertions alone.

The push notification test needs a closer look. It starts the title twice, so after the first run `nextScene` is already Contents, and the `nextScene` check alone would pass at once on the second run. The count condition on `receivedCommands` guards against this, which I think still works: the command list should reach 4 only once the second LOGIN and GAME_LOGIN have come back and the second change to Contents has been requested. The other tests depend on `nextScene` not being Contents left over from an earlier test. `nextScene` is static and starts as `None`, so I need to check whether the shared sign-in setup resets `SceneChanger` between tests. If it doesn't, a stale value could make a test pass too early.

Other things have to come along with this. There needs to be a loading scene and prefab with a `LoadingContents` gauge. There needs to be a processor for the request queue. The user storage needs to hold gold, items, books, contents on/off, welcome rewards, upgrade bonus events and guide missions. The sample replies file has to answer every start-up command.

For tests, the sign-in tests only need to pin the destination. A separate loading test should sign in against the full replies file and wait for the loading contents to appear and then for the active scene to be Contents. It should assert that the commands arrive in order, LOGIN and GAME_LOGIN followed by the start-up list, and check that the replies landed in storage, for example the nickname, gold, max deck cost, owned creatures, item level, hot-time events and the one-time contents request flag.